Each level's Start method declares a throwaway local boolean that is always true and compares Checkpoints.checkPoint against it. The local adds noise and makes readers think something can change it. I want the checkpoint spawn check in every level setup to state its condition directly, with no change in behaviour.

In this Start method, `activateCheckPoint` is declared as true and never reassigned. Its only use is in the if that moves `playerObj` to `checkPoint`'s position when `Checkpoints.checkPoint` equals it. The local only hides a constant. The same pattern appears in many scene setups under different names (`check`, `savePoint`, `amSpawning`, `checkpointReached`), so I'll clean them all up together and keep them consistent. That includes the other `activateCheckPoint` copy and Courtyuck, Catacombs, Bath, Barrughs, Sewer, Kitchen, Keep, MuckMoat, Sludgier, Level13Setup and Staircase. Comments that only explained the dummy variable go with it, such as the one in Barrughs.

I'll compare against the literal `true` rather than just testing `Checkpoints.checkPoint`. That keeps the edit minimal and works for any type that the old comparison against a bool local already accepted. Dropping `== true` would be tidier if it is a plain bool, but I'd want to check its declaration first. The HP reset, levelReached and weapon flags stay untouched. A test should confirm the player spawns at the checkpoint only when the flag is true and at the default position otherwise.